The class that loads and saves product data in the registry hard-codes how many string and DWORD values it handles. Every loop counts exactly six strings and one DWORD, and the DWORD names are found at a fixed offset of six. If a value is added to or removed from either set, each of these places has to be found and edited by hand, and a missed one quietly skips values or reads the wrong name. The counts and the offset should follow the data the class actually holds, so that changing the value set only means changing its declaration.

Right now the read routine, the write routine, GetValue, GetValueInt and both SetValue overloads each loop over a fixed count. String loops run while iK is below 6 and DWORD loops while iK is below 1. The DWORD name is looked up with productDataLocal.ValueName(6+iK), which means the names for strings and DWORDs live in one ordered list, strings first. Nothing links these literals to the sizes of strValues and intValuesDWORD. The numbers agree with those arrays today only because someone kept them in step by hand. That is the fragile part: if either array grows, the extra slots are never loaded or saved, and if strValues grows the DWORD offset points at the wrong name.

I'll use the arrays as the single source of truth. String loops will run to strValues.Length, DWORD loops to intValuesDWORD.Length, and the DWORD name index becomes strValues.Length+iK. I could add named constants for the two counts instead, but that would be a second declaration that can drift from the arrays. Reading Length keeps the bound and the storage in one place. The user-data class gets the same treatment with strValue.Length and intValue.Length, replacing its 12 and 4, so both classes end up following the same rule.

Two assumptions remain that the code itself does not enforce. First, ValueName must still list every string name before any DWORD name. Second, it must supply at least strValues.Length plus intValuesDWORD.Length names. If the arrays are resized, that name list needs a look so it stays in step. In the read and write loops a bad index would probably be swallowed by the surrounding try/catch rather than surface. Also, strValues and intValuesDWORD must already be allocated wherever these loops run, which is probably done at declaration. The early return of strReference in GetValue is unaffected. Behaviour with today's sizes should be identical, provided the arrays really do hold six strings and one DWORD.

A test should round-trip every value. Set each string and DWORD by name, save, reload into a fresh instance, and read them back. It should check that the name at position strValues.Length maps to intValuesDWORD[0], and that GetValueInt returns 0 for an unknown name. It would also help to assert that ValueName returns a name for every index up to the combined length, so a future resize that forgets the name list fails loudly.